Several proxy classes in the native interop layer, including the Wi-Fi analyzer proxy, do not implement the list-returning members of the interfaces they claim to implement. This breaks the build or leaves those members undefined. Each proxy should fully satisfy its interface, and calling an unsupported native member should fail in the project's usual, recognizable way rather than silently.

Right now WifiAnalyzerProxy has only its unsafe constructor, which passes the native object and service locator to its base. IWifiAnalyzer still declares GetAdapters, GetWifiAccessPointsAvailableForAdapter (which takes a Guid), GetAllRanges and GetAllChannels, and each of them returns an IList. The same gap shows up in other proxies, and not only where a member uses IList, for example the backup task controller, the path crawler, the KSN readers and the tier provider. It looks like the marshalling path for these members is missing, so nothing implements them.

I will add explicit interface implementations that throw NativeObjectCall.Absent(). That keeps the members off the proxy's public surface and uses the project's existing way of saying "not available". Writing real marshalling for IList now would be larger and riskier. I will also probably look at the remaining proxies so every interface compiles. A test should check that each of these calls, made through the interface, throws the exception that Absent() produces and does not return null.